The test suite does not cover the wiring checks yet. These are behaviours C11 and C12. C11 covers a finished wire that becomes a fixed cable mesh between two terminals and is checked against the expected wiring for the chosen difficulty, and the export of the expected wiring as CSV. C12 covers the control box's check of one-ended cables. Right now nothing guards any of this, so a regression in highlighting, wrong-color marking, missing-connection display, removal mode, the difficulty preference or the CSV text would go unnoticed. I want tests that pin each of these down.

The suite already has helpers for wires, terminals, tightening screws and dispensers, plus the Make/Built/Bind/Set/Get plumbing for components with private fields. No tests touch the cable-mesh path. When a wire is snapped into two terminals and both screws are tight, each terminal's CableMeshHandler should show its "Kabel …" mesh, the loose wire should hide, and CorrectCableingStateManager should compare currentConnections with the easy or hard list. To test that, the Terminal helper needs to build a hidden mesh with a MeshRenderer, Grabbable, HighlightController and CableMeshController when it is asked for a mesh handler. The wire helper's DrawCable also needs a real material, so that a color change (red for wrong) can be read back from the LineRenderer.

Several managers have to work together, so I'll bundle them in a Cabinet fixture. It holds terminals K1–K3 with meshes, one black wire, a CableManager (whose BlackCable material I keep), the state manager wired to a DifficultyManager, a FinishedCableDispenser whose black prefab is that wire, and a DesktopCabelingManager. The fixture records everythingCorrect and somethingWrong as strings so order can be asserted. It clears PlayerPrefs first, because the difficulty test reads the "SternDreieckAnlauf_DifficultyMode" key and a leftover value would make it flaky. Putting this in a fixture, rather than repeating the setup in each test, keeps the three tests readable. The control-box variant hangs off the same fixture because it reuses the difficulty manager.

The first C11 test follows one wire through its whole life. After connecting K1 to K2, both meshes are active and use the black material, the wire's end is hidden, and hovering one mesh marks the other. Against an easy list that matches, the check reports correct. After I change the expected color to DarkBlue it reports wrong, and ShowWrongConnections puts wrongColorMaterial on the mesh. Selecting difficulty 1 must not take effect until UpdateDifficultyMode; after that the pref is 1. The hard list expects K1–K3, so K3's mesh should be active and flagged isMissing. Last, in removal mode, grabbing the mesh should destroy the wire after a short wait. I use 0.4 s, which should probably cover the 0.3 s screw turn. Both meshes should then hide, currentConnections should be empty and K1's screw should be loose.

For the CSV test I expect the exact text, with the platform newline normalised. It has a "Schaltschrank" section with "grün/gelb;K1;K2;" from the hard list, and a "Bedienkasten" section with "-;X3:5;X3 5;". That second line tells me the exporter derives the terminal label from the field name "a b X3 5" and prints "-" as the color for one-ended cables. I'll write to a unique temp path and delete it afterwards so runs don't collide.

For C12, ControlBox builds the terminal "a b X3 5" and a twin field that shares its screw through sameScrewSnapField. It adds a plug end renamed "plug End 5" and a checker whose easy and hard lists both hold that one expectation, plus a "wrong highlight" config. The edge cases go in order. With nothing plugged in, the screw highlights with the wrong config. Plugging in the right end clears the mark and restores the normal config. A foreign wire in the twin field then has to count as wrong and turn red. The three results should come out as wrong, correct, wrong.

A few details look fragile and need care. Mesh lookup goes through the private cableMesh field. Port() has to be created before the managers that look it up. Engine.Step calls must come before the assertions so that Start has run.